The collection-joining helpers wrap every item in double quotes unless the caller says otherwise, so {1, 2} comes out as "1","2". That default is a poor fit when the joined text ends up in SQL, especially on PostgreSQL, where double quotes mark identifiers rather than values. Callers who just want a plain comma-separated list have to override both brackets every time. I want the default to be the bare items joined by the separator, with brackets applied only when a caller asks for them, and with all overloads behaving the same way.

Right now every JoinCollection overload defaults leftBracket and rightBracket to a double quote. These are the ICollection one, the List<T> and IList<T> ones, and the one taking convertToStringFn. JoinCollectionWithPrepareSQL does the same. Each item becomes prefix + leftBracket + item + rightBracket, and the results are joined with separator. Null items are dropped by OfType. So a caller that takes the defaults always gets quoted items, and the doc comment advertises exactly that: {1, 2} gives "1","2".

That default causes trouble as soon as the text is spliced into SQL. In PostgreSQL a double-quoted token is an identifier. A list built for an IN clause or a values list would probably be read as column names rather than literals. Numbers don't need quoting at all, and string literals need single quotes plus escaping, not double quotes. With PostgreSQL support coming in, a double-quote default is a trap. An empty default is the neutral choice, and it matches what most callers probably want.

I could leave the defaults and pass empty brackets at every SQL call site. But then the trap stays for the next caller. I could also add a differently named helper, but that splits the API for no real gain. Changing the defaults in all five signatures keeps the overloads consistent. The List<T> overload only forwards its arguments to the IList<T> one, so both must keep the same defaults to produce the same text. The cost is that any caller relying on the old quoting now gets bare items. I need to search the project for uses that omit the bracket arguments and decide, for each one, whether it really wanted double quotes. Where it did, it should pass them explicitly. Since C# bakes default values in at the call site, code compiled elsewhere against the old signatures keeps quoting until it is rebuilt. That's worth keeping in mind if other assemblies use these helpers. For JoinCollectionWithPrepareSQL, callers that need quoted literals will now have to pass their own brackets, probably single quotes.

The summary comment on the first overload should describe the new behaviour. {1, 2} gives 1,2, and with '[' and ']' it gives [1],[2]. Tests should pin that down directly: the plain join and the bracketed join. Null items should still be skipped. The List<T> and IList<T> forms should give identical text. The convertToStringFn overload should also emit unwrapped results by default. A database-level test on PostgreSQL that builds a condition from a joined list would catch a regression back to identifier-style quoting.